The conversion helpers in Cast use throwaway and misleading local names. Results are named `c`, `o` and `r`, and the variable holding the reflected static Parse(string) method is called `enumMethod` even though it has nothing to do with enums. This makes the conversion logic harder to read and review. The locals should be renamed, or removed where they are redundant, so their names say what they hold. Behaviour must stay exactly the same.

ChangeTypeT and ChangeType each store the first item of the tuple from TryChangeTypeT or TryChangeType in a local `c` and then return it. That local adds nothing, so I will return the tuple's Item1 directly. In TryChangeTypeT, the tuple from TryChangeType is unpacked into `o` and `r` before being cast to T and reassembled. Those letters hide the meaning, and the surrounding code already uses `value` and `success` for the same concepts, so those names fit. The comment about a null result cast to a value type landing in the outer catch still applies unchanged.

The fallback branch searches the public static methods of the target type for one named Parse that takes a single string-assignable parameter. It holds that method in `enumMethod`. The name probably survives from copied code. It suggests enum handling that isn't happening, which a reader could easily take at face value, so `parseMethod` is the honest name. I am deliberately not restructuring anything, such as turning the tuple into named tuple elements or deconstruction syntax. Named tuple elements would touch public signatures, and this is meant to be a pure readability pass.

The same kind of cleanup fits elsewhere: a TreeNode loop variable called `kv` that actually holds nodes, and a singleton local `t` in GlobalObject. It is worth grepping for similar leftovers. Existing conversion tests should pass untouched. Useful cases to pin down are a successful parse through the reflected Parse (a string to int), a FormatException giving (fValue, false), and a null result cast to a value type giving the fallback.